When the home camera slides to the character select view, or back to the main menu view, the panels for that view never appear. The camera drifts toward its target position without ever clearly arriving. Once the camera reaches a view, that view's panels should be shown, so the player can see and use them.

Right now Update lerps the camera's position toward targetPos whenever it is set, using speedMove * Time.deltaTime. Nothing else happens. The camera script has no link to the button controller, so nothing shows the character select panels or the main menu after the move. Lerp also only narrows the gap by a fraction each frame, so it never truly arrives. An exact equality check would never fire, and targetPos would stay set forever.

I'll give the script a buttonController reference, which the scene setup assigns. In Update, once the camera is within 0.05 of the target, I snap it onto the target. If the target is selectPos I call ShowSelectChar, otherwise ShowMainMenu. Then I clear targetPos so the show call fires exactly once and the lerp stops. A test should check that each show call happens once after arrival, for the right view, and that the camera ends exactly at the target.